The wrapper classes that call into native code pass their exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The parameter is now declared `out`, so these call sites no longer compile. They need to match the new signature again, and native exceptions must still be rethrown as managed ones.

Each wrapper, such as the MenuMaker constructor, declares an IntPtr exception slot and hands it to il2cpp_runtime_invoke by `ref`. It then passes the slot to Il2CppException.RaiseExceptionIfNecessary. With the runtime-invoke parameter declared `out`, a `ref` argument is a compile error. The fix is to pass it with `out` at every call site. I could add a `ref` overload instead, but that keeps two signatures alive for one native entry point. `out` also matches what the slot is: the callee writes it, and it does not read it.

The same edit is needed everywhere the pattern occurs. That includes the static calls that pass IntPtr.Zero as the instance, the virtual calls made through il2cpp_object_get_virtual_method, and calls that pass an argument array. The pre-initialisations such as IntPtr.Zero or default(IntPtr) can stay, since `out` does not require them. A test should check that a native exception still arrives as a managed throw and that a normal return still gives its result.